The device identifier sent to the hub changes every time the app starts. A registered device then looks like a new one on the next launch, so a key verified in the hub never unlocks notifications or stock. The identifier must stay the same across launches.

GenDeviceGuid builds a UUID from the GetHashCode of androidId, deviceId and simId. String.GetHashCode is not guaranteed stable: on newer runtimes it is seeded per process, so the same inputs give a different Guid on each launch. The static Guid is what ties this device to its hub entry, so after a restart the app probably can't find its own record and stays locked. I could persist a generated GUID instead, but keeping the derivation from the device values and only swapping the hash is the smallest change, and it keeps the existing UUID layout.

I'll add a private helper that runs the classic multiply-by-31 string hash over the characters. Overflow wraps in the default unchecked context, which is what I want. A test should register, mark the hub entry verified, start again, and expect VERIFICADA with notifications and stock reachable.